The rewarded-video code in the Ads class is hard to follow. The reward callback is called AdCallbackhandler, unlike the other ad callbacks, and the locals are named tempVar, texts and tempy, so a reader has to trace PlayerPrefs keys to see what each value is. Other scripts have the same problem, and in Manager two Text fields carry each other's meaning. I want the names to say what they hold, so the reward and roll logic can be read and reviewed without guesswork. Nothing the player sees or has stored should change.

When a rewarded video finishes, the Ads class runs a handler called AdCallbackhandler. It is subscribed to rewardBasedVideo.OnAdRewarded in the load path and unsubscribed in removeHandlers. Inside it, one generic local called tempVar holds the lifebox count in one branch and the gold stone count in another. In the ad-ball path, texts holds the selectedBalls string. In the roll method, tempy holds both random draws from Random.Range(0, 18). None of these names says what the value is, and the handler name breaks the onAdClosed and onAdLoaded pattern it sits next to.

This is about clarity, not behaviour. The cost of a vague name is that a reviewer has to read the PlayerPrefs key or the comparison against Manager.videoImage to learn what a variable means. The same issue runs across the project. In Manager the names are worse than vague: the Text at child 0/0 is called reviveCost but is filled with the lifebox balance, and the one at child 2/2 is called myLifebox but shows lifeboxRequired. That is the kind of naming that leads someone to edit the wrong field.

I'm keeping this to renames only. The handler becomes onAdRewarded to match its siblings. The locals become lifeboxes, stones, selectedBalls and roll. The code does suggest a bigger clean-up: the read-int, add-bonus, write-int sequence repeats across branches and could become a helper. Doing that here would mix a behaviour-bearing refactor into what should be a review-at-a-glance change, so I'm leaving the structure and every literal as they are. That includes the 21000 interval, the roll thresholds and the PlayerPrefs keys.

A few details need care. The handler name appears in both the += subscription and the -= in removeHandlers, so both must change together. Because the old name disappears, the compiler will flag any spot I miss, which protects the delegate pairing. String-based references to the method name, such as SendMessage or Invoke, would not be caught that way and still need a search. The two tempVar declarations are in separate if/else blocks, so giving them different names causes no scope clash. The second draw in the roll method reuses the same variable, and I keep a single roll variable so the second Random.Range still overwrites the first exactly as before.

The related scripts get the same treatment:
- LevelFinish: txt becomes levelupPanel.
- Button_Events: croc becomes notificationPanel.
- List_Manager: the price text and ball image get names that say what they are.
- Pooler: the two child-0 objects become spawn markers.
- Manager: the two Text variables are swapped so each name matches what is written into it. I also drop the redundant .transform and .gameObject hops there, since GetChild already returns a Transform with GetComponent.

Tests should confirm that behaviour did not move:
- A lifebox reward adds the parsed videoReward to "lifebox", sets videoInterval to 21000 and clears showVideoIcon.
- The gold branch adds to "goldStones" and writes the new total into gStoneText.
- The ad-ball path sets currentBall to 1 and appends "1:" to selectedBalls.
- In the roll, 6 or 17 on the first draw gives "4". On the second draw, 1 or 17 gives "200" and 7 gives "150".
- Loading and then calling removeHandlers leaves no reward handler attached, so a reward is never granted twice.
- The game-over box still shows the balance at 0/0 and the cost at 2/2.